Two things in this data access class fail at runtime. Checking whether a payment exists for a given ID throws an OleDb error instead of answering true or false, so any caller relying on that check breaks. Importing a CSV file also fails: the header check opens every file as an Excel workbook, whatever its extension, so a .csv upload never gets past the mandatory-column check. Payment lookups should return a proper yes/no. A CSV file, with either upper- or lower-case extension, should import the same way a workbook does.

The payment existence check builds its query as " SELECT COUNT([PaymentID]) Payments WHERE PaymentID = @PaymentID". There is no FROM, so Access reads Payments as a column alias and the statement is invalid. That explains the OleDbException. The fix is to insert FROM. The SQL text also serves as the parameter cache key, so the lookup through GetCachedParameters, the CacheParameters call and the text passed to ExecuteQueryReturnScalar must all change to the same string. If they differ, the cache could miss, or the parameters could be cached under a string that is never executed. The comment says the overload that takes a repository has its own query string. It probably has the same missing FROM and still needs a look.

For the import, the code formats AppSettings.Xlsx with fromPath, swapping single quotes for double, and always takes excelSheetName.Data[0] as the table. A CSV file cannot be opened that way. With OleDb, a CSV is reached through a text-driver connection whose data source is the folder, and the file name serves as the table. AppSettings already has a Csv template, so I can choose the template from the extension. For CSV, I format it with Path.GetDirectoryName(fromPath) and use Path.GetFileName(fromPath) as firstTableName. Any other extension keeps the current Xlsx path unchanged. I compare ext.ToLower() against ".csv" so ".CSV" is also treated as CSV.

I am leaving the GetExcelSheetNames call in place for both cases. It is simpler than branching around it, and for CSV its result is simply not indexed, so an empty or odd list does not matter. The same Xlsx-always pattern appears in the other importers touched alongside this one, and they should get the same treatment so that CSV behaves consistently everywhere.

Tests should cover several cases. The existence check should return true for an existing PaymentID and false for an unknown one, without throwing. A CSV file with the mandatory headers should pass the header check and load rows, and the same file named with ".CSV" should behave the same. An .xlsx file should still resolve its first sheet name and import as before.